When loading the options or save data fails partway, the open file handle is never released, so later saves to the same file can fail. A truncated options file also stays on disk and keeps failing every load. Failed loads should release the file, and a broken options file should be cleared.

In the options load, the `BinaryReader` is declared inside the `try`. The `catch` only logs "Load failed" and returns false, so an exception thrown mid-read, such as a file that ends early, leaves the stream open. The save path's `catch` likewise returns false without closing `writer`. `SaveData.Load` has the same shape. I hoist `reader` out of the `try` and set it to null, so the `catch` can close it when it exists. I prefer this to a `using` block because the error path in the options load also has to delete the file, and the delete must come after the handle is closed.

I delete only when `reader` is non-null, meaning the file was actually opened. If opening failed, for example because the file is missing, there is nothing to remove. `SaveData` gets the close but not the delete. For the save `catch`, I still need to check that `writer` is always assigned before anything in the `try` can throw.

A test should feed in a truncated options file and check three things: the load returns false, the file is gone, and a following save succeeds.